Game code throughout the project calls GunshipGameLogShow.Instance.FuncShowLogic() and GameShowUpdate() at the end of ordinary methods: setup, per-frame updates, AI state changes, particle and audio triggers, and terrain height lookups. These calls are scattered and unrelated to what the methods do. Gameplay logic should be free of them so the code is easier to read and does no extra work in hot paths.

In SO_Game these trailing calls sit at the end of init, the per-level setup, the method after the tutorial branch, the reset path and resetPlane. None of their return values is used, and nothing after them depends on them, so each one only adds a side effect. The same pattern runs through BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, the weapons, Heading, AudioDebark, SO_Para, ArmamentImpact and AttackCondition. Several of these fire in Update or in the terrain height query, so the cost is paid every frame. Wrapping the calls in a flag or moving them to one place would keep a dependency that the gameplay code has no use for. Removing them outright is cleaner. I also drop the comment in ArmamentImpact that documents the call that runs even when no effect was spawned.

One edge case is the else branch in SO_Para. After the removal it only returns 117, which is the same value as before. Other files also call these methods, so I need to search the whole project for any remaining reference to GunshipGameLogShow before deciding whether the class can go. A test should confirm that level start, reset and tutorial setup still initialise the UI, the AI and the player parameters in the same order.